The Android branch of the bundle version getter keeps the application context in a variable called `plugin`. The name is misleading, because this is the app's Context, not a plugin object. Readers could mistake it for a Java plugin bridge. Rename it so its purpose is clear, and keep the behavior the same.

The getter takes the UnityPlayer class and reads its static `currentActivity`. It then calls `getApplicationContext` and stores the result in `plugin`. From that object it gets the package manager and the package name, looks up `GET_ACTIVITIES`, fetches the package info and returns `versionName`. Nothing in this block is a plugin. The object is an Android Context, and the name suggests a custom Java bridge that does not exist here. I'll rename the variable to `context` and update both places it is used, the `getPackageManager` and `getPackageName` calls.

This is a local rename only. The JNI calls, their argument order and the returned string stay the same, so the reported version should not change. There are no new edge cases. Because the variable is local to the getter, nothing else in the file should depend on it. A quick check on a device that the version still comes back correctly is enough. I'll leave the mixed tab and space indentation alone so the change stays small.